The shim type for XLColor is declared as a complete, separate class in several files, so the test project does not build. Those pieces need to form one ShimXLColor type, with its class-level attributes applied once, so XLColor static members can be detoured in tests again.

Right now each file that contributes to ShimXLColor declares `public class ShimXLColor : ShimBase<XLColor>` on its own. Each copy also carries ShimClass(typeof(XLColor)), DebuggerNonUserCode and DebuggerDisplay. The compiler sees these as duplicate definitions of the same type. Even once they merge, the class-level attributes would be repeated, and ShimClass and DebuggerDisplay probably do not allow multiple uses. Renaming or merging everything into one huge file would also work, but the generated setters are already split by member. Marking every declaration partial keeps that layout. In these files I remove the attributes and the base-class question stays trivial, since all parts name the same base. I still need to check that exactly one remaining declaration keeps ShimClass and the debugger attributes, because the Fakes runtime probably relies on ShimClass to link the shim to XLColor.

Some files also import namespaces such as Fakes.Instances, Fakes.Instrumentation and Fakes.Helpers. These are probably unused or do not resolve against the referenced Fakes assembly, so I drop them. Other files in the set still need the same review. A test should open a ShimsContext and set one static property detour, for example the one for LightFuchsiaPink. It should then confirm that reading the property returns the stubbed value. It should also confirm through reflection that ShimXLColor carries ShimClass exactly once.